The report code tests the same point-status bits through several unrelated enums. This file uses USL_TYPES for BUTT1 and BUTT2. Other report files use ALLObjPointStatus, PntStatusType, OpredPoint or geomPointStatEnum. All of them describe flags on a point's pntStatus. That makes it hard to see which bit means what, and easy for two definitions to drift apart. Point-status checks should refer to the one point-status enumeration, geomPointStatus. The generated tables must stay exactly as they are: ring closing, separator rows, and blanking of old coordinates for new points.

In this file, pntStatus and BegStatus are tested against kiCommonType.USL_TYPES in two ways. BUTT2 appears in the checks that decide whether an unlinked point (pntUtPointId <= 0) counts as new. Such a point has its old coordinate strings (pointsP/pointsP2, pointsN/pointsN2) blanked, unless BUTT2 is set. BUTT1 marks the last point of a ring. When it is set, the saved first row (Resmp or Res) is appended to PointList or GrPartList to close the ring, and firstptmp is reset. In the child listings it also adds an empty separator row, except after the last point or segment (indexpage == pntsource2.Length or segsource.Length).

USL_TYPES is a misleading home for these bits. By its name it sounds like a set of symbol types, yet here it serves as a point-status mask. The same kind of flag is read elsewhere through ALLObjPointStatus.IsNew, PntStatusType, OpredPoint.First and geomPointStatEnum. Some code already uses kiCommonType.geomPointStatus, for example the Isx check on gpc.pntStatus. So geomPointStatus is the natural single source, and I point BUTT1 and BUTT2 at it. I could keep USL_TYPES and just add comments, or alias the values. Either way the split would stay, and nothing would stop the values from diverging. Referring to one enumeration at every call site is the direct fix.

The behaviour here depends on the numeric values of BUTT1 and BUTT2. I still need to confirm that the geomPointStatus members carry the same bit values that USL_TYPES used. If they differ, rings would silently stop closing, or new points would show old coordinates. I also need to check the type of pntStatus and BegStatus. The masked-and-compare form only compiles if both sides share a type or convert cleanly. A sibling file gains explicit (UInt16) casts on pntStatus and segStatus, which suggests the field type may be changing. Here I keep the comparisons uncast, against enum members, so that needs a look. I keep the existing non-short-circuit & between conditions as it is. Both operands are side-effect-free comparisons, so it changes nothing.

The edits are mechanical. They cover the two BUTT2 checks, the BUTT1 ring-closing checks in the point and part listings, the BUTT1-with-separator check, and the segment check on seg.BegStatus. The neighbouring report files get the same treatment for IsNew, pntPublishedLocalization, First, inUtochRec and notForAll. USL_TYPES.BUTT1/BUTT2 may still be referenced in files I have not opened. A project-wide search should find any remaining uses before the old members are retired or left in place.

There are edge cases to watch. A contour where no point carries BUTT1 must still be left open, without a closing row. A point whose status combines BUTT1 with other bits must still close the ring, because the test is a mask, not equality. An unlinked point with BUTT2 set must keep its own coordinates as old values. A linked point (pntUtPointId > 0) must be unaffected by BUTT2 either way. The separator row must not be emitted after the final point or segment of a child.

A test should generate the affected tables for a parcel with two rings and compare them with output from the current code. Each ring should end with a BUTT1 point, and the set should include an unlinked point with and without BUTT2. The check covers the repeated first row, the blank separator between rings but not after the last, and the blanked old coordinates only for the unlinked point without BUTT2. A small assertion that the geomPointStatus values for BUTT1 and BUTT2 equal the previous USL_TYPES values would also pin down the compatibility assumption.